The main window's partial class is split across several files. Some parts are still declared as mainObnevio and others as mainMicos, and enum references to the MMC100 controller states are inconsistent, so the project does not build cleanly. Every part should agree on mainMicos so the window compiles as one class again.

In this file the motor-control handler half of the window is still declared as partial class mainObnevio. At least one other part already reads mainMicos, so the pieces no longer merge into one class. The fields this file uses, such as myController, probably live in the mainMicos part, which would leave references here unresolved. I am renaming the declaration to mainMicos to match. The alternative of renaming everything back to mainObnevio goes against the direction the other parts have taken. The XAML x:Class and any code-behind references still need a look.

The CONFIG check in the VMX/AMX branch uses the bare qualifier MMC100.opStates. Inside WPF_MA10, with using directives for both SELNOVIA.Controller and SELNOVIA.Controller.MMC100, that name is probably ambiguous. I am fully qualifying it as SELNOVIA.Controller.MMC100.opStates.CONFIG. Other files move to the unqualified opStates, so I should confirm that no local type shadows it. A build check should confirm that every partial part resolves, and a quick config-mode test should confirm that VMX and AMX still unlock only in CONFIG mode.